The search query class in Selroto.Web.OpenSearch has a hash code that goes by list and dictionary identity. Two queries with equal search text, tags, media types and URL extension parameters, held in separate collections, can hash differently. The hash code should agree with equality, so equal queries hash the same and behave correctly as dictionary keys, in hash sets and in caches.

Right now GetHashCode mixes SearchText with the reference-based GetHashCode of AnyTags, AllTags, DenyTags, MediaTypes and UrlExtensionParams. The doc comment even admits that equal objects with separate lists may hash differently. That breaks the contract with Equals, which probably compares contents. Any hash-based lookup then misses equal queries. The fix is to fold each collection's elements into the hash, in order, using the same prime-multiply pattern already in the method. That beats something like a sorted or XOR-based combination, because ordered folding matches a sequence comparison and keeps the method in one style. I will use LINQ Aggregate starting at 17, hashing null elements as 0. For UrlExtensionParams I fold both key and value of each pair.

Edge cases matter. I keep the null check on UrlExtensionParams. I drop it on the four tag and media lists, which assumes they are never null, so I need to confirm they are always initialized. The file needs System.Linq in scope. Dictionary enumeration order follows the dictionary, not a sort, so I should check that Equals treats ordering the same way. I also update the summary comment. A test should build two equal queries from distinct collection instances and assert equal hash codes, including null elements and the null-dictionary case.